Printing from the report forms and the envelope form cannot be tested for real. The tests either cancel the print dialog, or they tolerate the exception thrown when no printer exists. As a result, nothing checks what actually comes out on paper. The test environment now has a CUPS PDF printer as its default. The tests should print through it and check the text of the output against what the preview shows.

Today TestData can only give back report text through a preview. The print tests cancel the dialog and check that some dialog appeared and that btnPrint is still enabled. The envelope tests wrap btnPrint in Record.Exception because Document.Print used to fail without a printer. With a CUPS PDF queue set as the default printer, which probably writes its files into ~/PDF, I can add a helper beside PreviewText. It takes the click as an Action, sets MsgBoxes.OnDialog to answer OK, and returns the PdfText of the new PDFs in that folder.

The tricky part is timing. CUPS writes the file asynchronously. So I first wait for `lpstat -o` to show an empty queue, which keeps files from earlier jobs out of the comparison, and then I snapshot the folder. After the click I wait until the queue is empty again and at least one new file exists. The wait polls every 250 ms for up to 240 tries, about a minute, and then gives up quietly. One print can produce several files, so I join their text in write-time order. ReportTests.Run gains a print flag that clicks btnPrint instead of btnPreview. A test should then check that PrCustOut's printed amounts and totals match the preview. The old cancel-only test and the exception tolerance in the envelope tests can go.